The DPI lookup for a window grabs a Graphics object from the window handle and a device context from it, but never releases either. Each call leaks a GDI handle and a DC. The read should clean up after itself so that repeated DPI queries do not pile up unmanaged resources.

Right now the method resolves the window's HWND through WindowInteropHelper and calls Graphics.FromHwnd. It then calls GetHdc and passes that hdc to NativeMethods.GetDeviceCaps with LogPixelsX. The comment even says the Graphics and its device context are not released, and they aren't. GetHdc locks the Graphics until ReleaseHdc is called, and the Graphics wraps a GDI+ object that only Dispose frees. So each call leaks until finalization, or indefinitely for the DC.

I'll release the hdc through graphics.ReleaseHdc right after GetDeviceCaps, then dispose the Graphics. That order matters, because ReleaseHdc has to happen before Dispose. A using block with try/finally would also cover an exception from GetDeviceCaps. The simplest fix is sequential release, which matches how the method is already laid out. The returned invariant-culture string stays the same, and I'll update the comment to match. A test should check that repeated calls return the same value and don't increase the process's GDI object count.